Editing the discount on an invoice line gives wrong totals and can break other controls. Entering a new fixed or percent discount on a line that already has one subtracts both instead of replacing the old one. The first discount added to a line also moves the option the starch buttons depend on. An alteration discount larger than the alteration lines can absorb takes off the full typed amount. A very large whole number in the discount box can crash the screen. Discounts should replace each other cleanly and totals should match the option lines.

Both the fixed-amount and the percent discount handlers look up the line's single discount option by the "DC" upcharge group code. If there is none, they create one and put it at index 0 of listSlipItemOptions. If there is one, they overwrite its Subtotal with the new negative amount. In both branches they set SubtotalButAL to the current SubtotalButAL minus the new discount. They then rebuild Subtotal as SubtotalButAL plus SubtotalAL, and FinalPrice as Subtotal minus Discount plus Tax plus Env. The existing-option branch is the bug. The current SubtotalButAL already has the old discount taken out, so a second entry stacks on the first while the option line shows only the new value. A 5.00 discount entered twice takes 10.00 off the base but shows 5.00.

I want to fix this where originSubTotal is read. I will add the existing option's Subtotal back, which means subtracting a negative number. Then originSubTotal is the base before any discount, and the existing-option branch sets SubtotalButAL to originSubTotal minus the new amount. When no option exists, the added term is zero, so the new-option path gets the same value as before. For the percent handler this also matters for the percentage itself. The comment says the percent applies to SubtotalButAL, and realDC is probably worked out from originSubTotal. If so, a second percent now applies to the undiscounted base rather than to an already-discounted one. I still need to check how realDC is computed. I could instead undo the old amount inside the existing-option branch, but one corrected base that both branches read keeps the arithmetic in one place.

The insert at index 0 is a separate problem. The comment next to it says the starch handlers read and write listSlipItemOptions[0]. Putting the discount in front moves whatever was at index 0, so a later starch change would act on the discount option. Appending with Add leaves index 0 alone. Changing the starch handlers to search by group code would be sturdier. But those handlers live elsewhere and I would have to check every use first, so I will keep this change within the discount code. The comment on the lookup needs to say the option is added at the end.

In the alteration discount, the loop spreads dc over the alteration lines and leaves any part it cannot apply in dc. After the loop, SubtotalAL is reduced by original_AL_Subtotal, the full typed amount captured before the loop. When the lines cannot absorb it all, the total drops more than the option lines do. Subtracting original_AL_Subtotal minus dc takes off only what was applied. When everything was applied, dc is zero and the result is the same as now. The comment needs rewording to match.

The handler that reads txtItemDC checks isNumeric with NumberStyles.Integer and then calls Convert.ToInt16. A whole number outside the short range passes the check and then throws. Using TryParse and falling back to 0 removes the crash. dcPercent is not used after that point in the method, so the fallback changes nothing else.

Tests should cover these cases. Entering a fixed discount twice leaves SubtotalButAL at the undiscounted base minus the second amount. Changing a percent from one value to another gives the second percent of the original base. The option at index 0 is unchanged after the first discount is added. An alteration discount larger than the alteration lines can take reduces SubtotalAL only by what was applied, and FinalPrice follows Subtotal. A large integer in the discount box raises no exception.